The Agent details page does not really work right now. It has no title. It is not wired to its view model, so none of the bindings resolve. It also does not take part in the app's data-initialisation flow, so its data never loads. Beyond that, the two agents' activity-statement lists have a template but nothing to show, and the "view full list" link is an empty label. The page should show the title "Agent details" and report analytics as "Agent Details". It should load its data like the other screens do, list each agent's activity statements, and show readable link text.

The class claims IDataInitialisation and inherits BaseContentPage<AgentDetailsViewModel>, but the view has no constructor that sets ViewModel or BindingContext. Every SetBinding in it, such as IsFirstAgentActivityStatementsVisible and IsCommunicationSegmentSelected, therefore has no source. It also has no Content, no Title and no analytics overrides. The label from CreateViewFullListLink has no Text, so even when it becomes visible there is nothing to tap. The two activity-statement StackLayouts get an item template and a visibility binding but no ItemsSource, so BindableLayout never builds any rows.

I'll shape it like the newer pages, for example MyDeductionsView and BackupSuccessView. There will be a static PageTitle and overrides for AnalyticsScreenName and AnalyticsFeatureName (FeatureName.AgentDetails). The constructor creates AgentDetailsViewModel with AnalyticsContext, assigns it to both BindingContext and ViewModel, sets Title, and wraps CreateCommunicationPreferencesLayout in a ScrollView. DataStale, WillDisplayLoadingOverlay and InitialiseDataAsync simply forward to the view model, with the same defaults for retryCommand and options that the other views use. That means System.Windows.Input and PRIBEZA.App.Utilities need importing. Forwarding keeps the loading logic in one place and makes the view consistent with its siblings. Rebuilding it in the page would duplicate the view model's retry and overlay handling.

For the lists, I'll bind BindableLayout.ItemsSourceProperty on both to AgentDetailsViewModel.ActivityStatements, and let the existing visibility flags decide which agent card shows them. Having both bound to the same collection is fine as long as only one is visible at a time. I should check that the view model really keeps IsFirstAgentActivityStatementsVisible and IsSecondAgentActivityStatementsVisible exclusive. If both could be true, the statements would appear twice. The link gets the fixed text "View the full list in Online services", and its tap handling stays as it is.

I still need to look at how InitialiseViewAsync interacts with the new constructor. Its comment is about ConfigureAwait(false) resuming off the UI thread, so any UI work there has to stay marshalled. Tests should pin down a few things. The page title is "Agent details" and AnalyticsScreenName is "Agent Details". BindingContext is the same instance as ViewModel. InitialiseDataAsync passes its arguments through to the view model. And with statements present and only the first agent's flag set, only the first card renders rows.